The test for storing and querying services talks to the entity context directly, so it checks Entity Framework rather than the `ServiceRepository` that the service actually uses. I want it to go through the repository and cover:

- adding services
- looking one up by id
- filtering by name and active state
- listing all services
- saving a change

A deactivated service should then drop out of the full listing. Regressions in the repository's own query and update logic would then be caught.

Today `ServicesAreStoredAndQueriedByNameAndState` opens an `AgentsPoolServiceEntities`, calls `Services.AddObject` for an active and an inactive service, and saves. It then opens a second context and runs its own LINQ filters on name and `IsActive`. None of the repository's methods are touched, so whatever filtering or saving `ServiceRepository` does could break without this test noticing. I'll build a repository over a fresh context and use `AddNewService` for both rows. Lookup by id relies on the id being set after the add, which probably means the add saves straight away.

The assertions cover the following:

- `GetServiceById` returns the right name.
- `GetServiceByFilters(name, true)` and `GetServiceByFilters(name, false)` each yield exactly one matching name. Comparing whole sequences makes sure the other-state row is excluded.
- `GetAllServices` contains the new active service.

I then flip `IsActive` to false and call `UpdateService`. The follow-up check uses a brand-new repository and context, so the result comes from the database and not from entities the first context is already tracking. After the update the service must not appear in `GetAllServices`. That implies the listing only returns active services, which is worth confirming in the repository before relying on it.

The unique name from `Unique` keeps leftover rows from earlier runs out of the filter results. The repository and its members are probably internal, so the test project can't see them as things stand. I'll grant `Melrinex.Tests` access with an `InternalsVisibleTo` attribute alongside the existing `EdmSchemaAttribute` in the service assembly, rather than widening the repository's visibility just for tests.